The presenter slide board's calls that build the lyric page key and pick the automatic point size pass flags named after where the caller sits ("contained", "presenter"). Those names do not say what each flag changes, so it is hard to tell what the presenter's fit key covers. The calls should read by what they control, while the presenter keeps its current keys and sizes.

Today PresenterSlideBoard calls WorshipSlideHtml.LyricPageKey twice: once for fitKey when it renders, and once in LookKey. Both calls pass contained: true, presenter: true. When the look has no FontPoints, it falls back to WorshipSlideLook.AutomaticPoints(contained: false). The named arguments tie these calls to the parameter names, so renaming the parameters to describe their effect means every caller has to be updated. For the key, the new names say that alignment and per-slide text are included. For the automatic size, the new name is about a scripture slide rather than a contained one.

I keep the two LyricPageKey calls passing the same values, both true. That way fitKey and LookKey still agree, and a cached fit still matches its look. The existing comment still speaks of an "uncontained slide", so its wording needs a look against the new meaning. The new name probably maps false to the same size, but that needs checking against the method. A test should pin down that, for the same look, bodies, caption and credit, the presenter's key and automatic point size come out unchanged.